The LG 49-inch display driver, LG494KVW, is tagged with a model enum value, LG_KVW49, whose name does not match the class. The model it advertises should use the same name as the driver. That keeps display lookups and configuration consistent and easy to follow.

Today the LG494KVW class carries the SupportedDisplays attribute with eDisplayModel.LG_KVW49, and its Model override returns that same value. The doc comment on Model says it matches the attribute, so both have to move together or the driver would report a model different from the one it is registered for. The enum member is probably being renamed to LG494KVW in the shared eDisplayModel enum, so this file has to follow. The same name then runs through the class, the commander (LG494KVWCommander), and the model.

Changing the attribute and the override together keeps that invariant. I still need to look at every other reference to LG_KVW49 across the project. Any persisted configuration that stores the model by name also needs checking, since a name change could break how saved records deserialize. A test should check that LG494KVW's Model equals the value in its SupportedDisplays attribute, and that lookup by eDisplayModel.LG494KVW resolves to this driver.